Two shooter tests set up the same scene by hand. Each switches the GameManager's obstacle selection to the second set, places a ShooterObstacle above the kid, runs two frames and picks out the single active Bullet. Having this copied in both tests makes them harder to read and easy to let drift apart. I want that shared setup to live in one place and the tests to behave exactly as they do now.

AShooterFiresABulletWhenItComesIntoView and ABulletHittingTheRunningKidPausesForSaveMe both start the same way. They call AiSec on the SelectObstacleFromPool fetched from "GameManager", then Place "ShooterObstacle(Clone)" at -3, 12, run "frames 2", and take Engine.ActiveObjects().Single for the object named "Bullet". The first test keeps the bullet to check bulletDir and its movement. The second only moves it onto the kid's position.

I'll pull those four steps into a small static helper that takes the Session and returns the bullet GameObject. Each test will still call Play() itself and pass the game in. I'm not making it a fixture or a shared setup method, because the other tests in the class don't need a shooter, and Play() reads clearly at the top of each test. Because the helper keeps Single(), it still fails if no bullet or more than one appears, so neither test gets weaker. The frame counts and placement coordinates stay exactly the same, so the timing checks that follow, like the 10-frame movement and the pause after two frames, keep pinning the same behaviour. A short doc comment will say what the helper returns. Nothing outside these tests has to change.